Two problems in the main form. If starting the stream throws, the error box appears, but the gray streaming button stays disabled and the streaming setting stays on, so the user can't retry without restarting. Also, a quick-browser link built for a page whose title or URL contains '&' or similar characters opens with the title and URL split in the wrong place. Both should work.

Before starting the stream I set _Setting.Streaming to true and disable toolStripButtonGrayStreaming. Normally the callback re-enables the button for Cancel, EmptyTarget or Exception. But when the start call itself throws, the catch only shows a MessageBox, so the button stays disabled and the setting keeps claiming we are streaming. The catch needs to undo that state: set Streaming back to false, re-enable the button and put it back to Gray so it looks idle. I'll also update the comment above it so it names the catch as one of the places that turns the button back on.

For the quickbrowser mode3 link, the builder escapes the title and url with Uri.EscapeUriString. That leaves reserved characters like '&' alone. The mode3 regex splits on '&' and the title group excludes '&', so an '&' in the title shifts the split into the url. Switching both to Uri.EscapeDataString escapes '&', '#' and the rest, so the four fields split correctly. I still need to check that the handler unescapes the title and url before using them, because the url will now arrive with ':' and '/' escaped too. A test should build a link from a title containing '&' and a url with a query string, run it through the mode3 parsing, and check that both come back unchanged.